Two import and display paths fail on ordinary input. A terms CSV whose row ends in a trailing comma, which spreadsheet exports often produce, should import exactly as it would without that comma. No empty label or spurious term should appear. The refinement panel should not fail when a filter points at a term that has since been deleted from the term store. That filter should still be listed with the value it came with and no tooltip, so the page keeps rendering after routine cleanup of the term store.

In the taxonomy uploader, every column past the second is treated as a label cell and passed to GetLanguages. A trailing comma gives the row an extra empty column, and that empty string goes through the same language parsing. It probably fails or yields a bogus entry. In the refinement panel, sess.GetTerm(new Guid(extractedGuid)) returns null when the term no longer exists. The code then reads the term's labels straight away, so it probably throws on the null.

For the uploader I'll only treat a cell past the second column as a label when it isn't empty, rather than trimming the line before splitting. That also copes with empty cells that aren't at the end of the row. For the panel I'll return early when the term is null, before any label work is done. This leaves the filter untouched, so its Value stays the raw guid and no Tooltip is added. I prefer that to dropping the filter or making up a label, because the refiner entry stays visible and says honestly what it points at.

The CSV test should give the "Blauw" row a trailing comma. The existing checks on that term set must still pass, which pins down that the empty cell adds nothing. The panel test should expect the guid 0d6f5e4c3b2a49188776655443322110 as a fifth Value, between "Utrecht" and "Word", with a null Tooltip. I still need to check that the panel fixture really carries a filter with that guid and that the guid is absent from the test term store. The test comment should say that this entry is passed through as it came.